The HUD band sizes are hard-coded as bare fractions of the screen height across many controllers. The top band is 0.1 and the combined top and bottom bands are 0.2, repeated in the level selection, game, settings, home, daily hints, tutorial, progress and base controllers. Changing the HUD height means hunting down every copy, and a missed one misaligns layouts. I want every screen's layout to derive from one shared definition of the HUD band heights, so the HUD can be resized in one place and every screen stays consistent.

In the level selection controller, Bounds puts its top at a tenth of the screen height plus the progress bar's RealBounds height. Its height is the screen height minus 0.2 of the screen minus that same progress height. GeneratePortraitGraphics gives the container the same 0.2 subtraction, this time using the progress controller's Bounds height. These literals encode the HUD's top panel and the total of both panels. The same numbers appear in the game, settings, daily hints, tutorial and home controllers, the progress controller, and the base Bounds default. That duplication is the real problem.

I'll reference two constants on HudController instead of the literals. PANEL_HEIGHT replaces the 0.1 panel offset and TOTAL_HEIGHT replaces the 0.2 combined bands. HudController owns the HUD, so it is the natural home for them. I considered deriving the total as twice the panel height at each call site. I rejected it because it repeats the assumption that both bands are equal. I'm leaving the existing mix of RealBounds and Bounds for the progress height untouched, since that is a separate concern. The home controller subtracts only a tenth, so it maps to PANEL_HEIGHT, not TOTAL_HEIGHT. I have to keep each site's current meaning rather than blindly swap every literal.

Other files need the Hud namespace imported or the name qualified, and I should check that each file builds. A good test fixes a screen size and asserts each controller's Bounds are unchanged from before. For example, on a 1000px-tall screen the base default should stay at Y=100, height 800. Changing PANEL_HEIGHT should then move every layout together.